Several command-line options of the coverage reporter are accepted but have no effect. //cs does not save the settings. //at and //lt do not touch trend files. //mc rules never fail a run. //sct does not change how reports grade coverage. Asking for a Trends or Diff report stops with an error saying this version does not report on trend data. Build pipelines rely on these options to keep coverage history and to fail on low coverage. The options should do what they document. A //mc violation should give a non-zero exit code and list the failing items, at most //smf of them.

At the moment `ProcessConfiguration` validates the coverage files and builds the view. It copies the filter and sort styles, saves the merged coverage when //smt asks for it, and calls `ReportBuilder.CreateReports`. It then always returns `ReportingExitCodes.OK`. A comment there admits that trends, the //mc and //sct thresholds and //cs are not handled. In the report builder, the Trends and Diff types throw an `ApplicationException`. The settings are parsed, but nothing reads them.

I handle //cs first, before the early return for runs that have no coverage files. That way a help-only run can still save its settings. When the console gives more than one //cr settings file, there is no single configuration to save, so the step is skipped. I find that out by counting the `ConsoleSettings` entries whose `SettingsFileName` is non-empty. `SaveSettingsTo` should be marked `[XmlIgnore]` in the settings class, so a saved file never asks to save itself again. The settings class needs a `Save` method that serializes with `XmlSerializer`.

For //at, I load the trend file through `TrendCoverageData.Load` after making sure its directory exists. Only the SQLite database form accepts appended builds. An Xml trend file gets a clear error that points to GarreTor.UpConvert instead of a silent no-op. `Append` takes a `TrendCoverageData`, so I wrap the one build from `CoverageViewTrends.CreateBuild(view, false)` in a small private subclass and avoid widening the trend API. Order matters here: the append runs before //lt loads trends into the view. A run that does both then reports on history that already includes the current build. //lt passes `IgnoreFailedBuilds` through to `view.AddTrends`. The Trends and Diff reports in the report builder then read `view.Trends` and the TrendCoverageMetric and Level params.

//sct sets the figure the reports and hide styles judge by. I take the first satisfactory rule that is not CyclomaticComplexity. With //mcsc the //mc rules also count, after the //sct rules. That rule gives `SatisfactoryCoverageThreshold` and a matching `ReportStyle`: branch, method, or sequence-point coverage. This has to happen before `CreateReports`, so the threshold reaches the Xml `threshold` attribute.

//mc runs after the reports are written, so a failing build still leaves its reports behind. Each rule picks items by `ThresholdItemType`. When no item type is given, the rule applies to the view as a whole. An optional wildcard pattern is turned into an anchored, case-insensitive regex over `ElementName`, so "sample.ui" matches "Sample.Ui". CyclomaticComplexity is a maximum and every other metric is a minimum. Excluded items are skipped. Items with zero `TotalSequencePoints` are also skipped, so an empty class cannot fail a rule. Values come from `ReportBuilder.MetricValue`, which probably needs exposing or adding so the reports and the checks compute metrics the same way. The output gives the count of failures and prints at most `ShowMaxFailed` of them. The run then returns `FailedMinimumCoverage`.

Tests should pin down the following. A rule that passes returns 0 and prints no failure header. A whole-view rule prints a failure phrased like "View 'build-a': SymbolCoverage 57.14 is below the minimum 60.". Class and Assembly rules match case-insensitively, and complexity is reported as "above the maximum". //smf limits the listed items while the count still shows the total. //sct changes the report's threshold and what HideThresholdCovered keeps. Two runs with //at leave both build ids in the trend database, in order. Trends and Diff reports are produced when //lt points at that database.